Setpoint levels are named in several inconsistent ways across the app. The weekly program editor picks slot codes from separate summer and winter enums, while other code uses a different family of names for the same economy, comfort and off levels. I want one consistent set of season-aware names for these levels throughout, so that the schedule editor, the device model and the refresh code agree. The program bytes written to the device must not change.

In the view model, when a range of slots is set, a thermostat program picks its byte from e_ProgSetPointSummer or e_ProgSetPointWinter, depending on _ProgWeekVolatile.SummerMode. LeftButtonSelected chooses ECONOMY, otherwise COMFORT. Deleting writes the season's OFF value over the range, because the day is a fixed array of slots. The switch program path just writes 1 or 0 and does not depend on these enums.

Other parts of the project are moving to a single e_SetpointLevel with Warm/Cool members such as WarmEconomy, CoolComfort and WarmDefrost. I'll point this file at those members: Cool for summer, Warm for winter, and the Defrost member where OFF was used. Keeping the two separate program enums would leave two names for the same concept. The main risk is the numeric value. These bytes are cast straight into the schedule, so I still need to check that each new member's value equals the old ECONOMY, COMFORT and OFF codes for that season. The OFF-to-Defrost mapping matters most, because the names do not obviously match. The ApiService.Application.Interface and Syncfusion.XForms.Pickers usings look unused here, so I'll drop them. I need to confirm the file still builds without them.

A test should fix the byte values. For summer and winter, with LeftButtonSelected true and false, it should check the code written into the slot range. It should also check that deleting writes the season's off code, and that these match what the device previously received.